On level 8, taking a passenger out of the boat does not always stop the boat from counting as able to travel. After Moneybag3 is unloaded, the boat can still sail across with nobody aboard. That costs time the player should not lose, and it lets an illegal empty crossing happen. Unloading any passenger on level 8 should leave the boat unable to sail unless someone is still seated, just as it already does for Moneybag1 and Moneybag2.

In the level 8 branches of ObjectMovOut's move-out handling, on both the west-coast and east-coast sides, the code only acts when the other seat is occupied. If objectname2 is not "none" it sets isboattravel2 to true; for the other seat it checks objectname and sets isboattravel. It never clears the travel flag of the seat being emptied, and an existing comment notes this differs from how Moneybag1 and Moneybag2 are handled. So once Moneybag3 leaves, its seat's flag stays true, and the boat can probably sail empty. I keep the same shape as those Moneybag branches. On level 8 the emptied seat's flag (isboattravel for the seat whose partner is objectname2, isboattravel2 for the other) is set to false every time. The partner's flag is still set to true only when that partner seat holds something. Doing it in the branch, not in some shared sail check, keeps each seat's state consistent and leaves other levels alone.

The fix covers all four branches, west and east, for both seats, so it works whichever side Moneybag3 gets off on. I also replace the stale comment with one saying the seat stops travelling on level 8, as for Moneybag1 and Moneybag2. A test should load level 8, carry Thief2 and Moneybag3 across, unload, and try to sail again. It should check that costname is still "East" and that totalTime does not change. A full nine-crossing level 8 solution, with Moneybag3 rowing back alone, should still clear.